In the fail-screen handler, the local variable that holds the live GameLayer found under the Canvas is named gameLayerPrefab. That name wrongly suggests a prefab asset, which makes the code misleading next to the real prefab field levelLayerPrefab. The variable should have a name that says what it actually holds, and behaviour should stay exactly as it is.

Both methods in Fail start the same way. They find the Canvas, destroy the "failLayer(Clone)" child, and then look up the "GameLayer" child, which is a scene instance and not an asset. The first method gets GameControl from it, calls deleteLevel, deactivates it, and then instantiates levelLayerPrefab. The second calls restartGame. Storing that scene object in a variable called gameLayerPrefab is wrong, because levelLayerPrefab in the same method really is a prefab. A reader could easily think both are assets.

I'll rename the local to gameLayer in both methods and update every use: the GetComponent call and the SetActive(false) call. Nothing else changes. The Find paths and call order stay the same, so there are no new edge cases and nothing to test beyond it still compiling and the fail screen's two buttons working as before. I'm doing the same kind of naming cleanup in GameControl and EncryptUtil, where short or misleading locals get clearer names. Extracting the duplicated lookup into a helper would be a separate refactor, so I'm keeping this purely cosmetic.